In the level selection menu, the loop that wires explicit up and down navigation between buttons uses the opaque index names i1 and i2. A reader has to work out which neighbour each one is. The names should say what they mean so the wrap-around logic reads clearly and is easier to maintain. Menu behaviour must not change.

In LevelSelection, the loop gives each button explicit Navigation. selectOnDown points to the button at (i+1) % buttons.Length, and selectOnUp points to the button at i-1, which wraps to buttons.Length-1 when i is 0. The logic is correct, but the two indices are called i1 and i2, so the only hint that one is the next neighbour and the other the previous one is where each is assigned. I'm renaming them to next and previous. I'm not reworking the expressions, for example into a single modulo form for the previous index. Changing the arithmetic would mean re-checking the wrap-around, and the aim here is readability only. The same kind of rename is going on elsewhere, such as the renderer copy loop in Weapon.

Nothing else depends on these locals, because they are scoped to the loop body. Behaviour should be identical. A test, or a quick check in the editor, should confirm three things: down from the last button goes to the first, up from the first goes to the last, and a single-button array still points to itself in both directions.